After Clear Test removes an optical Rx port, a page left open on that port can read its LOS alarm one more time. That late read must not bring the port's alarm state or the global history LED back. The LOS should read as Off, the history LED should stay off, and an optical port created again should start its counts from zero.

The existing test, AnOpticalPortMadeAgainAfterClearTestStartsFromZero, waits until the Rx page's m_tbLosSeconds is non-zero, calls Clear on the test run configuration, pumps a few times, and then asserts that m_ledHistoryGlobalStatus on the top folder is off. It does not cover one sequence: a page still bound to the removed port asks for its statistics again after the clear. If that late request goes through InstrumentInterface.Request with the old page path and returns an alarm that is still active, it could probably re-raise the history state the clear just reset. The fix for this likely sits in the instrument-side statistics code, and that code still needs a look.

In the test I request the interface directly, with rx.PageInfo.PagePath plus "Statistic", right after Clear and before pumping. I cast it to IOpticalConnectorStatisticRx and assert that the LOS alarm's CurrentState is EAlarmState.Off. Doing the read before the pump loop means the global LED check afterwards also covers any side effect of that read. Calling the interface directly, rather than driving the page, keeps the timing fixed. This needs the Instrument8100 namespace in the test file, and the summary comment should describe the extra case.